For SSpXYZ trials that have a sub-trial, the number line after an answer does not reflect what the child typed. It should show the sub-trial's answer and colour it by the sub-trial's grading. It should also be shown only once. Forcing the correct answer should put it in the sub-trial's field. Otherwise the feedback contradicts the child's actual input.

The number-line builder reads the inputs from perf.LatestAnswer and also takes the correct/incorrect state and the display time from it. On a trial with sub-trials, the child types into the sub-trial, so the parent performance's answer is the wrong source. I'll take the answer from perf.SubTrialPerformances?.FirstOrDefault() when it exists and fall back to perf otherwise. I use that one answer everywhere the code reads it: the concatenated text, `correct`, and both dispTime choices for multiplication and division. The trial's Content still comes from perf.Trial, because the expression is the parent's. Similarly, OnForceCorrect should fill SubTrials[0] rather than the parent trial.

The test should check a few things. After a correct "3", exactly one LabelText should read "<color=#FB923D>3</color> · <#588EBE>4". The line should update to 5 after the next answer. A click on 3 should show "3" in AnswerText. Recorded results should stay { true, false } with no exceptions logged.